Our SDK tests and the message-handling code refer to server message types by raw numbers, such as 5 for the IAP receipt check and 12 for buying a shop item. Readers can't tell what each test checks, and a renumbering would silently break them. Tests should name the message they expect.

The tests pick out the last outgoing record with LastRecord, passing a bare integer. The IAP purchase test passes 5 and then checks productID. The shop test passes 12 and checks id and time. Elsewhere in the codebase the same literals are being swapped for named MessageID members, including VerifyIAPReceipt and BuyShopItem. If the tests keep their own numbers, they duplicate the mapping. A change to the numbering would then leave the tests looking up the wrong record while the production code follows the constant.

I will switch both LastRecord calls to MessageID.VerifyIAPReceipt and MessageID.BuyShopItem. LastRecord probably takes an int, and the constants probably are ints too, since the production code compares info.msgId against them and uses them in switch cases. Even so, I still need to confirm LastRecord's parameter type compiles with the constant. The assertions themselves stay the same. The tests should still pin down that Pay("diamond_60") sends a receipt record with the right productID. They should also still check that BuyShopItem sends id 2 with a time between the client times taken before and after the call.